The endless run is identified throughout the game screens by comparing the current mode to a bare 0. That makes the home/game-over screen logic hard to read and easy to get wrong. The endless mode should be referred to by a clear name everywhere it is checked, with on-screen behaviour exactly as today.

Right now the game-over flow checks `Common.currentMode == 0` in two places. It uses that check to show the ranks panel and hide the Next button, and to pick `RenderGameOverEndless` in case 5 of the render switch. The Next-button rule also tests `Common.currentMode != 0` before checking mode 15 and `starsCollected`. The same bare 0 shows up in the game controller's star award and in the HUD star drawing and convict loop. Nothing tells a reader that 0 means the endless cruise mode, and a typo in any one copy would quietly break that mode.

I'll introduce a named `MODE.CRUISE` with value 0 and swap every endless-mode comparison to it in this file and the others that test the same thing. `currentMode` still indexes `starsCollected`, so it has to stay an integer, and the name must be an integer constant rather than an enum. I'm leaving the mode 15 check alone for now. A test should confirm that endless still shows ranks without Next, and that missions 1–14 with stars still get Next.